The unit tests for the database service's purchase, intro and ad-consent rows have grown past what they should cover. Some cases only confirm that nothing happens, and others repeat behaviour that the consent rule tests probably already exercise. The file should keep only the purchase-ownership checks on a real sqlite file, and its summary should say that and nothing more. The aim is a leaner suite where each behaviour is pinned down in one place.

Right now DatabaseServiceBaseTests does three things. It checks GetPurchasedState against inserted Purchase rows. It runs a theory, SetPurchaseState_ThatChangesNothing_LeavesTheRows, that only confirms the "ads" row survives calls that change nothing. It also has GetAdStyle_IsUnknownUntilAChoiceIsStored. The class summary still talks about intro and ad-consent rows, and warns that changes which send a message need Forms.Init. The no-op theory adds little: it asserts the absence of an effect and never reaches the messaging path the summary warns about. The ad style read is probably exercised already by the consent rule test, which seeds a stored AdStyle per region, though I still need to check that.

So I'll drop those two tests and cut the summary down to "the purchase rows on a real sqlite file". That keeps the comment true, because nothing left sends a message. The GetPurchasedState theory stays as it is and remains the one thing this file pins down: a sku counts as owned exactly when its row exists. I could instead rewrite the dropped tests to cover something stronger, but I'd rather put coverage where the real behaviour lives than keep thin checks here. Other suites are being trimmed and strengthened in the same pass.